When an alert expression constructs an object, the class is checked against the allowlist, but the constructor handling then evaluates the class expression again. The class that gets built can therefore differ from the one that was checked. The built class should always be the checked one.

Right now the constructor visit evaluates child 0, turns it into a name (getName() for a Class, ToString() otherwise) and checks it against the allowlist. It throws AlertJexlException with "access denied to " plus the name if the check fails. It then hands the original node to base.visit. The base handling evaluates child 0 again. If that expression has side effects or can return a different value on a second evaluation, the check and the construction see different classes. Re-checking inside the base is not possible, and caching the value somewhere shared is awkward. So I will pass base.visit a new ASTConstructorNode instead. Its first child is an ASTStringLiteral holding the checked text, and the remaining children are reused from the original node at the same positions.

Several edge cases need care. When obj is null, the literal's image stays unset. This probably still evaluates to null, but I need to confirm the base treats that the way it treated a null class before. A Class value now reaches the base as its name string, so I need to confirm the base resolves names and not only Class objects. jjtAddChild may not re-parent the reused children, which also needs a look. The data-package interpreter has the same code and gets the same treatment.

A test should cover four things. A class expression that yields different values on successive evaluations must construct the checked class. That expression must be evaluated only once. Denied names must still throw. Arguments must still be passed through.